The attachment display code in examlib's user controls switches on the old AttachmentType values ServerImage and DisplayImage. Attachments are now typed as FILE or IMAGE, as the wizard's image picker already requests, so this switch should classify them under those values.

Right now the loop over attachments switches on item.AttachType. ServerImage, an image that still has to be downloaded, sets displayBtn. DisplayImage, an already-downloaded preview, shows a single picture, and a second one falls back to the attachment button. Other code already builds dialogs with examdata.client.examProperties.AttachmentType.IMAGE, so this switch probably no longer matches the enum, either as a compile break or as cases that never fire. The fix is to map FILE onto the button path and IMAGE onto the preview path. The single-preview rule, keyed on displayPic and displayPicHit, stays exactly as it is, and I only reword its comment to say "image".

Other places may still use the old names and need a look. A test should check three things: a FILE attachment shows only the button, one IMAGE shows the preview picture, and two IMAGEs hide the picture and show the button.